In the alignment property viewer, the point-of-interest easting property gets the northing definition, and the northing property gets the elevation definition. Each should map to its own definition so the values shown and edited for a point of interest are correct.

When point-of-interest features exist, the code asks GetPropertyDefinitions for three names in order: easting, northing, elevation. It then sets pointOfInterestEastingProperty from index 1 and pointOfInterestNorthingProperty from index 2. That is off by one. Easting gets the northing definition and northing gets the elevation definition, and index 0, the real easting, is never assigned. This probably holds only if GetPropertyDefinitions returns the definitions in the order of the comma-separated names. I still need to confirm that, since the fix depends on it.

The fix is to read easting from index 0 and northing from index 1. Elevation stays reachable only through the full list added to alignmentPropertyDefinitions, which does not change. A lookup by name would survive reordering, but the code clearly relies on positions elsewhere, so I keep indices. A test should load an alignment with a point of interest and check that the easting and northing fields each hold their own definition.